The GUI2D code carries explicit casts that the compiler would apply anyway: byte casts on colour literals, double casts before Math.Round, Math.Ceiling and Math.Truncate, and float casts when building a Vector2. They add clutter and hide intent. Remove them without changing any colour, position or size result.

In the control's draw code, focusedColor is built from byte-cast literals, and absX and absY wrap an int-times-float product in a double cast before Math.Round. In the Size helpers, Ceiling, Round and Truncate cast value.X and value.Y to double, and the explicit Vector2 operator casts width and height to float. None of these casts changes the result. An int times a float is already a float. Math.Round, Math.Ceiling and Math.Truncate have no float overload, so a float goes to the double overload through the implicit conversion, since float to decimal is not implicit. The Vector2 constructor probably takes floats, so the float casts are also redundant if width and height are ints.

The one place I need to check is the colour. With the casts gone, the int literals go to whichever Color constructor takes ints. That should give the same colour for 255, 224 and 224, but I want to confirm how that overload handles the values. Tests should check the existing behaviour. A pos.X of 0.5 in a 1280-wide window starting at x 0 still gives 640. Round still uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Ceiling still turns 2.1 into 3, and Truncate still turns -1.5 into -1.